A player who picks French from the language popup gets French again on the next launch only once that popup has been opened. Until then, texts on the main menu and in the workshop stay in the default language. The saved language should take effect as soon as the main menu appears.

The play counter also goes up once per app launch, whatever screen the game starts on. It should instead count each time the main menu opens.

The shop and worlds tests need to reflect both behaviours.

Right now the save's `StartRun` loads the database and bumps `Settings.NumberOfPlays` once per process. `ChangeLanguage` sits under the language popup's `MessageBox`, so its start-up code probably only runs once that popup is shown.

The French test never catches this. It builds a stand-alone `ChangeLanguage` through `Languages(Xml())`, calls `Frensh()` directly, and after a restart checks only that `FrenshButton` is not interactable before the weather/info-box part.

I want the test to go through the real `MainMenu` scene using the shared `Menu()` helper, which opens the menu past its logo. The French choice should happen by clicking `FrenshButton` through `Host.Click`, and the test should still check that `Disk(dir).Settings.Language` is 2. After `NewRun(dir)` it should open the menu again and press `WorkshopButton` without ever touching the language popup. Then it calls `JetpackPurchase.Purchase(1)` and requires `Jetpacks[1].ConfirmText` to read "Confirmer ?". That pins down the saved language being applied on menu open, not on popup open. The weather/info-box part of the test stays as it is, but it takes the `ChangeLanguage` found in the scene.

Moving the play counter to menu opening affects the worlds test. A manager built through `Xml()` no longer counts a play, so `NumberOfPlays` stays at whatever was loaded, and that is 0 on a fresh save. The first-run-to-Tutorial path probably keys on the count being 1, so I set `NumberOfPlays = 1` on the first run. After the restart I set it to 2 so that `LoadScene("World1-2")` goes to the world rather than the tutorial. The tilt and unlock assertions stay unchanged.